Under Mono, the tray-icon behaviour of the main menu is broken. Choosing Exit from the tray menu while the window is minimised to the tray does not close the program properly, and quitting can hang or crash as the tray icon is cleaned up. Restoring the window from the tray by double-clicking the icon or choosing Open leaves it behind other windows. Exiting should end the program cleanly, and restoring should bring the window to the front.

The tray Exit item's click handler, ToolStripMenuItem1_Click, only calls Application.Exit. Under Mono that closes only the forms listed in Application.OpenForms, and frmMainMenu is left out of that list while it sits in the tray. So the main menu never closes and its FormClosing handler never runs. Even when FormClosing does run, it only disconnects x_rapi. NotifyIcon1 is left to its finalizer, because Mono does not add the icon to the form's components container, and finalizing it at shutdown hangs or crashes the process. My fix is to call Me.Close before Application.Exit and to dispose NotifyIcon1 explicitly in FormClosing. I prefer that over registering the icon in components, because the explicit call works on both runtimes and keeps the cleanup next to the RAPI disconnect. Calling Dispose on the icon again on .NET, where the container may also dispose it, should be harmless.

The restore paths, the Open menu item and the icon double-click, only set WindowState to Normal. I add Me.Activate so the window also gets focus and comes to the front. The restart screen has the same kind of exit problem: Application.Restart does not end the old process under Mono, so it needs an Environment.Exit(0) after the restart. A test should confirm that exiting from the tray leaves no lingering process and no leftover icon, and that restoring puts the window in front.